When combining decorations, each combined mesh gets the wrong vertex colour. Palette-painted decorations should take the palette colour for their distance along the road, but they show whatever colour the shared palette material held before it was updated for them. Also, when a group overflows and gets packed again, the new batch picks up the previous batch's vertex colours instead of its own. Each combined mesh should carry its own sources' colours.

Right now the material's _Color is read before PaletteAssignFromPercentage runs. That call rewrites the shared palette materials for each mesh, so the colour I pass to _combineMesh belongs to the previous mesh, not this one. I will stop reading the colour up front and read children[i].sharedMaterial's _Color after the palette assignment, next to the _combineMesh call. I considered working out the palette colour directly from the percentage. Reading the material after assignment is simpler and keeps a single source of truth. The early read fed only this call in the lines I work from, but I should check that nothing else uses materialColor.

The second fault is in InstanceGroup.Clear. It clears the instances and LODInstances but leaves ColorList alone. After a group is packed and cleared, its colours build up and bleed into the next batch of the same group. Clearing ColorList there fixes this, and I will drop the comment that describes the old behaviour. Clear hides List.Clear rather than overriding it, so any caller holding the base List type still skips both extra lists, and I should check callers. Tests should pin two things. When a group overflows, for example two fences of 33000 vertices each, the first batch stays red and the second stays blue. Trees spread along the road should get colours lerped between the start and end location by their distance.